In MWeaponSFX, the local variable that holds the trail dummy tag ("trail_dummy" or "mixed_trail_dummy") is called dumpName. That reads like "dump" and hides what the variable is for. Give it a name that says it is a dummy object's tag, so the setup code is easier to read. Behaviour should stay exactly the same.

Right now the setup picks a tag string. It is "trail_dummy" by default, and "mixed_trail_dummy" when bMixed is set from is_knight. The string goes into GameObject.FindGameObjectWithTag to find the parent for the drag-attack trail object. The string is stored in a local called dumpName. Nothing gets dumped here. The value names the dummy anchor the trail hangs off, so I'm renaming it to dummyName to match the tag strings and the 拖尾 comment.

The variable is local to this method, so the rename touches only its declaration, the reassignment in the bMixed branch, and the FindGameObjectWithTag call. No other file refers to it, and the tag strings and control flow stay as they are. The comment above the lookup notes that when no object carries the tag, objDragAtk keeps the destroyed reference. That behaviour stays as it is. Since behaviour doesn't change, there is nothing new for a test to pin down. A compile plus a quick check that the trail still attaches in both knight and non-knight modes is enough.